The scene controller's map-navigator teardown names its component groups through the long map navigator interface path, while nearby code is moving to the syvelin-prefixed types. It should refer to the component types in the way the rest of the project now does. The build must keep working. Teardown must still empty the drag area, main list and tab list before the navigator object is destroyed.

Right now, when `_mapNavigator` is not null, the teardown calls `removeAllItem` three times: for DragArea, MainList and TabList. Each value is spelled as `syvelinIGui3dEveMapNavigatorProController.EComponentType.X`. After that it destroys `_mapNavigator.item.gameObject`. Other files are moving to syvelin-prefixed names, such as `syvelinIGui3dEveTreeNavigatorProController` and `syvelinMathUtility`. Alongside that, I want these calls to use plain `EComponentType`. That only works if `EComponentType` resolves from this file's scope. I still need to check where the enum is declared and how this file reaches it.

I could keep the interface qualification or add a type alias. The short name is shorter and matches the other calls, so I prefer it, as long as it resolves to the same enum. The null guard, the order of the three calls and the final `Destroy` stay as they are. Other places in the project that still qualify the enum through the interface probably need the same treatment, so I'll search for them. A test should pin down three things. The project compiles. Teardown empties all three groups before the game object is destroyed. A null navigator is skipped without error.